When a restaurant account is saved from a terminal that loaded it before another terminal changed it, the save still goes through and overwrites the newer data. A save based on a stale version should be rejected, so that two terminals working on the same table cannot silently overwrite each other.

Today `SemaforoConcurrencia.Validar` compares the version that was read with the one in the database. It accepts when nothing was read, and otherwise returns whether the two match. It only returns the result. `HuboError` gets set only through `TryValidar`. Callers that use `Validar` probably just get a `false` and never record it on the semaphore. `CuentasAbiertasFactory.GuardarCuenta` looks at `HuboError` to decide whether to reject the save, so a stale version probably slips through there. I could move every caller over to `TryValidar`. It is simpler and more robust to make `Validar` record the failure itself, so that both methods behave the same.

The null-`ValorActual` case stays accepted and leaves `HuboError` alone. A null database value still counts as a mismatch and now also sets `HuboError`. The flag is never cleared, so the first failure sticks for the rest of the operation. I will update the doc comments on both methods. A test should open a table and save its account, then have two readers load it. After the first saves, the second one's save must report `HuboError`.